The table definition classes under FentaTro.Doctor.Model.Model_1411001.Tables wrap every index and foreign-key column list in an explicit cast, such as (ICollection<string>) or (ICollection<ModelForeignKeyColumn>), in front of a new List initializer. The cast adds nothing. It clutters hundreds of near-identical definitions, makes them harder to read and review, and sets a noisy pattern for anyone adding tables by hand. The wanted result is shorter declarations that build the same schema model as today: same index names, flags, index types, column order and foreign-key mappings.

Every index in this table class (unique, non-unique and the primary key on ID_COMPROBANTE_COTIZACION_AF) sets Columns to a List<string> behind an explicit (ICollection<string>) cast. The three foreign keys, to COMPROBANTE_AF, MONEDA and TIPO_COTIZACION, do the same with (ICollection<ModelForeignKeyColumn>). The cast is an upcast from List<T> to an interface it already implements, so the compiler would make that conversion implicitly on assignment. Because the cast exists and compiles, the Columns property is probably typed as ICollection<T> or something List<T> converts to implicitly. Either way, dropping the cast leaves the assigned object the same.

I'm going to delete only the cast prefix and keep new List<...>() with its collection initializer. I considered target-typed new() or switching to arrays. I'm rejecting both. Target-typed new() against an interface-typed property would not compile, and an array would change the runtime collection type, which callers might depend on if they add to Columns later. The collection initializer still calls List<T>.Add, so column order is kept. That matters for composite keys like ID_COMPROBANTE_AF plus ID_MONEDA. IsUnique, IsPrimaryKey, IndexType, ReferencedTableName and the ModelForeignKeyColumn contents stay the same.

The same cast pattern appears across the other table classes in this namespace: the multitabla, legajo compensation, composicion codigo, cliente ocasional, previred and comanda voucher tables, plus others. I'll apply the same edit everywhere so the style is consistent. Since this is mechanical, I need to confirm that every touched Columns property accepts a List<T> without a cast. If any property were declared as a narrower type, the existing cast would already fail to compile. Removing the cast could not add a new compile error. A full build will confirm this. I also want a quick search afterwards for any leftover "(ICollection<" in the Tables folder, so no file is missed. Some files may then have an unused System.Collections.Generic import or an unused ICollection reference. That needs a look, but List<T> lives in the same namespace, so the using most likely stays.

Tests should pin down that the schema model is unchanged. For a few representative tables, including this one, a composite-key one and one with multiple foreign keys, a test should check each index's column sequence, uniqueness, primary-key flag and IndexType. It should also check each foreign key's referenced table and column pairs against the expected values. A clean compile of the whole model project is the main check that the edit is sound.